The RUS protocol command path reports its outcomes with bare numbers: 0 for success, 3 when the operator password is null, and 4 when the follow-up last-error query fails. The same numbers appear in at least two parallel implementations, and nothing ties them to a shared meaning. A reader has to rely on nearby comments to know what 3 or 4 stands for, and the copies can drift apart. I want these codes referred to by name, from one shared definition, in every place they are used. The numeric values that callers receive must not change.

Right now the command method creates an `APIBaseResponse` with 3 and the description "Custom RUSoperatorPassword null" when `operatorPassword` is null. It then continues only if `response.ErrorCode == 0`. Further down, the last-error handling replaces the typed response with `CreateErrorResponse(requestMex.Command, new APIBaseResponse(4) {...})` in three cases: the reply has too few data elements, the reply is null, or the reply has its own error code. The sibling implementation has the same literals, including a starting `new APIBaseResponse(0)` and an `else if (response.ErrorCode != 0)` branch. Each literal means something only because a comment nearby says "error 3" or "error 4".

The problem is readability and consistency, not behaviour. The same meaning is written as a raw integer in several places across files, so the only guard against one copy changing alone is a careful reader. I will take the names from `GlobalConst`: `E_SUCCESS`, `E_INVALID_VALUE` and `E_PROTOCOL_ERROR`. Before I rely on them, I still need to check that they exist there and hold 0, 3 and 4. I am not creating an enum or changing the constructor signature. `ErrorCode` is probably an int that external callers compare numerically, and a type change would spread well beyond this file. Plain named integer constants keep the values and the API exactly as they are.

The main risk is a wrong mapping. Success has to stay 0, the null-password case has to stay 3, and all three last-error failure paths have to stay 4. The `!= 0` comparison in the sibling file must become a comparison against the success name, so the branch still catches every non-zero code. The error description strings, including the data length and the follow-up's error code, stay as they are. The comments that say "error 3" and "error 4" remain true because the values do not move. Both implementations have to be updated together so they do not diverge.

Tests should pin the numbers, not the names. A null operator password should give ErrorCode 3 with the existing description and should not reach the port. Each last-error failure (too few elements, null reply, non-zero follow-up code) should give 4 from `CreateErrorResponse` for the original command. A clean exchange should give 0. The same cases should be run against both implementations.